The policy status reply always carries a null Status, even when the underlying record includes the policy's status. When anything goes wrong while building the reply, such as an unknown proposal or a record with no payment cycles, the service returns an empty body with a success code. Callers can't distinguish that from a real answer. The reply should include the policy status, and failures should surface as errors.

Right now PolicyStatusResponse deserializes the raw getEntity JSON outside the try block, so malformed input already throws to the caller. Everything after that is wrapped in a try, and its catch only calls ex.Message.ToString() and then drops the exception, leaving returnData as string.Empty. So a null policyPaymentCycleDetails, or any other null in the chain, quietly turns into an empty reply. Status is also never assigned, even though entityDetails carries policyStatus. The fix is to set res.Status from rpt3.entityDetail.entityDetails.policyStatus and rethrow in the catch with a bare throw, which keeps the stack trace. I'm choosing that over deleting the try, because it keeps the structure intact.

A sibling catch elsewhere in the service swallows exceptions the same way, so it needs the same rethrow. Otherwise a failure upstream still produces an empty reply instead of a fault. The doc comments on the model and method that promise an empty reply must be updated. Tests should check that Status is filled in, for example "Inforce". They should also check that a missing proposal number, an unknown proposal, and a record without payment cycles all return a 500 fault. The unit test that expects an empty string should go.